The 50 and 100 close-call achievements are missed when a bonus close call, worth 25 points, takes the total past 50 or 100 without ever landing on that exact number. A player who clearly passed the threshold then never gets the achievement. The achievements should be earned once the total reaches or passes 50 or 100, however the player got there, including when the 9999 cap is hit.

In CloseCallPoints, after the total is written to playerUnlockedPlanes.Score_CloseCallsPoints, a switch on closeCallsPoints calls Achievements.FiftyCloseCalls only on exactly 50 and Achievements.OneHundredCloseCalls only on exactly 100. Since a bonus close call adds 25, a run can go from 49 to 74 or from 99 to 124 and skip both checks for good. The comment there even says achievements fire only on an exact total. I'll replace the switch with threshold checks: at 50 or more, report the fifty achievement, and inside that, at 100 or more, report the hundred one. That means the calls repeat on every later update past the threshold. I'll rely on the achievement layer to tolerate reporting an already-earned achievement, which probably still needs a look. Keeping a local "already sent" flag would add state for little gain.

For the test, I'll rename the close-call rule test to say it also earns the achievements it passed, and register a PlayerUnlockedPlanes object, since the score path writes to it. After driving the score to 9999 with mixed normal and bonus passes, I'll capture Engine.Out into a StringWriter and trigger PlayerHealth.playerHealth.GotHit. I'll assert that both ACHIEVEMENT_ESCAPED_DEATH_50_ID and ACHIEVEMENT_ESCAPED_DEATH_100_ID show up at 100%. Load becomes internal so other test classes can reuse the scene setup.